When the roller drive does not answer the enable request at startup, the motor control still keeps its serial port open. A later sort then sends a position move to a drive that was never enabled and reports success. A failed enable should instead leave the control as after a failed open, so no move is sent and sorting reports failure.

The constructor opens the port, enables drive 1, then writes the speed, and stops at the first step that fails. If opening fails, the port ends up closed, and that is probably what makes sortingGoods report failure. The enable step's catch only returns, so the port stays open. After that, sortingGoods turns the sort number into a pulse count and sends the move to drive 1, which was never enabled. The caller sees nothing wrong.

I'd rather not add a separate "enabled" flag that sortingGoods would have to check. Calling Unint() in that catch puts the object back in the same state as a failed open, so the existing failure path handles it. I'll update the header comment to match, and leave the speed-write failure as it is. The test freezes the stub drives during Init, resumes them, and then sorts. It should check that sortingGoods returns false and that the stub never sees a position-move request.